When the MySQL server isn't running, the code that waits for its pid file in the database folder loops forever and hangs the application. It should give up after about a minute, log an error naming the folder, and fail clearly, not freeze.

Right now the loop polls FileManager.GetAllFileNamesFromDirectoryWithFileMask on the db folder for "*.pid" and breaks only when one turns up. It has no exit and no pause between checks, so with no server it spins at full CPU forever. The existing comment even says so. I'll record a start time before the loop and check elapsed time against 60 seconds on each pass. On timeout I write an "E" entry with log.Add2Log, including folderPath, and throw an exception saying the MySQL server is not running. I'm using an exception instead of a flag because the code after the loop needs a pid location and can't go on without one. Whatever catches it up the call stack still needs a look, to confirm the failure reaches the user sensibly.

I'll also sleep 500 ms between polls to stop the busy spin. That means the timeout is only as fine-grained as one poll plus the sleep, which is fine. A test should check two things. With no pid file, the method throws after roughly a minute and logs the folder. With a pid file already present, it breaks at once and never sleeps.